Under Mono, the cash book's counting-record window (Zählprotokoll) opens in a thread of its own instead of the cash book's thread. The first time "Drucken" drops down, it shows only a narrow strip. A window whose owner already runs a message loop in the calling thread should run in that thread.

Right now, under Mono, when there is no Application.MessageLoop and F has no handle yet, the code always starts a separate thread and runs the window there. This exists for callers from plugins that have no loop, so their window still gets messages. The Zählprotokoll is opened from the Kassenbuch, though, and that form has an owner whose loop runs in the calling thread. Moving the child into its own thread separates it from its owner, and that probably explains why the first drop-down of "Drucken" renders as a thin strip. I will narrow the condition: use the thread path only when F.Owner is null or F.Owner.InvokeRequired. In other words, only when no owner is running in this thread. Owner-less windows opened from loop-less callers keep their current behaviour. I also add a comment line in the German style used around it.

I thought about checking the owner's IsHandleCreated instead. InvokeRequired is more direct, because it answers exactly whether the owner belongs to this thread. The existing Zählprotokoll test should also assert that f.Owner.InvokeRequired is "False" inside the window, which pins down that the window shares its owner's thread. Its summary should mention this too.